After the audit of the 示例四期应急报送项目 succeeds, the test for it checks only the audit call. It should also confirm that the 报送项目审核管理 list (160601) shows the project with the audit's status and remark. It should confirm that the project detail (163012) still keeps the amount the audit did not send. Without these checks, the list or the detail could go wrong after an audit and the test would not notice.

The existing test runs the audit and asserts two things: the prior state was "初核" and the returned status is CrmwBaseUtil.INS_CREATED_STATUS_SUCCESS. It never reads the data back. A user sees the audit result in the project list (QUERY_REPLENISH_FILE). They also see it in the project detail view (163012). If either of those falls out of step, or the audit wipes fields it did not send, the current test still passes.

I want to extend the same test instead of writing a new one, because the state it checks comes from this exact audit. For the list I query by projectName and call Single(), so the project appears exactly once. I then check regNoticeStatus against the success status and reserve1 against the remark "材料齐备，同意". For the detail I request projectId 50004. Its detailedDebtCirculation should still be 20000000. The audit request probably does not carry that amount, so this check catches an update that overwrites fields it was not given. I go through BBsDataHandler.SynSendRequest so the test reads the same responses the forms use.